When a career has gone bankrupt and the game is reopened, loading the save drops the player straight onto the main screen as if nothing had happened. A bankrupt career should come back to the game-over screen. The month-end fighter reports also need to reflect fight outcomes, so that they show the injury or drug ban a fight left the fighter with.

Right now PlayerData.Load reads the save, quarantines one it can't read, runs PostLoadFixup, and then always calls flow.ShowScreen(EScreen.MAIN). The saved data already carries a GameOver flag, but nothing looks at it on load. That is why a bankrupt career resumes as a normal one. The fix is to branch on loaded.GameOver after the fixup. The branch goes after the fixup so the data is consistent before either screen reads it. A game-over career calls flow.ShowEndGameMessage, which is the existing route to the game-over screen. I'm not navigating to the screen enum directly, because that route probably does more than switch screens. The flow test should set GameOver, save, restart the scene, and expect EScreen.GAME_OVER. Starting explicitly on MAIN should still work.

For the reports, AddFighterReport currently only takes an FRStatChange. I'll add an overload that takes an EFightResult and appends it to the report's Outcomes list. The report screen then uses those outcomes to show "Injured for N months" or "Banned for N months". Whatever renders the report still needs checking for how it formats these lines.